The EpubViewTests class repeats the same per-test setup as the other program-level test classes: fresh test data, services built on it, the main window view model, and disposal of the data. Each class should get this setup from one shared place, so it stays consistent and new test classes don't copy it again.

Today EpubViewTests implements IDisposable and holds private _data, _services and _vm fields. Its constructor calls Host.Build(_data) and resolves MainWindowViewModel, and Dispose disposes _data. DialogTests, ReaderViewTests, AppTests and SettingsTests carry nearly the same block. I'm pulling it into an abstract ProgramTest base next to Host. The base exposes these as protected fields with the same names, so the test bodies, such as Open using _services and ShowMainWindow, need no edits. This is simpler than an xunit class fixture, which would share one instance across tests, whereas each test here needs its own files and database.

Because xunit builds a new class instance for every test, a base-class constructor keeps the per-test isolation we already have. SettingsTests keeps its own constructor only for the SettingsViewModel. Its lookups of MainWindowViewModel can use _vm, which is probably the same singleton. AppTests can drop its private ShowWindow and use ViewTestHelpers.ShowMainWindow. The existing tests still passing is the check.